The smart-signals load, clear and request-more actions work through the smart-signals view model contract. That contract lacks what they need: the loaded batch, how many are shown, whether the end was reached, clearing, adding and loading the next batch. Paging and clearing the list should work through that contract.

Today the view model interface exposes only `LoadSmartSignalsAction`, a get/set `SelectedSmartSignal` and `SignalClickedCommand`. The actions use members beyond that on their `DataContext`: `ReachedEnd`, `SignalPOsBatch`, `CurrentSignalsCount`, `TryLoadNextBatch` and `ClearSignals`. I am adding these to the interface, along with `AddSmartSignals`, instead of having the actions cast to the concrete `SmartSignalsViewModel`. The view model attaches itself as the actions' data context, and keeping them typed on the interface keeps them decoupled and mockable. `SelectedSmartSignal` becomes set-only, since the tap handler probably only writes it. I still need to check for readers elsewhere.

Documented semantics matter. Setting `SignalPOsBatch` shows exactly that order, because the sort action is left out. `ReachedEnd` turns true once a further load adds nothing. Tests should check that `ClearSignals` empties the batch and resets `ReachedEnd` to false, and that `CurrentSignalsCount` follows the shown list after the batch is set. They should also check that request-more returns early when `ReachedEnd` is set.